In ConvertBgrImageToGrayscaleAndResize, the Mat that holds the incoming BGR pixel buffer is called `temp`. The name says nothing about what the Mat contains, and it sits next to clearly named Mats such as gray8 and gray16. The method should read clearly without any change in behaviour, so maintainers can follow the conversion steps at a glance.

Right now the method allocates a CV_8UC3 Mat of imageWidth by imageHeight and names it `temp`. It copies byteValues into its Data with Marshal.Copy, reads its type into mat8, and passes it to Cv2.CvtColor with BGR2GRAY to fill gray8. The name `temp` hides the fact that this Mat is the source BGR image. Everything after it is named for its role (gray8, gray16, final). I'm renaming it to `bgrImage` so it matches both the method name and the conversion code used on it.

This is a local rename only. The three references inside the using block (Marshal.Copy, Type(), CvtColor) are the only places that need updating, because the variable is scoped to that block. I'm leaving the surrounding logic and the `mat8` local as they are, since touching them would go beyond a pure rename. No behaviour changes, so existing tests of the grayscale and resize output should pass unchanged. No new test is needed beyond confirming the build compiles and output images stay byte-identical.